The PGXP tracker gets the wrong address for halfword loads whose base register is also the destination. By the time the tracker is told about the load, the register already holds the loaded value. The tracker should see the address that was actually read, so precision data stays matched to memory.

Right now the code reads a halfword at c.V1 - 27876u and writes the result straight back into c.V1. The PgxpCpu.Lh call comes after that and computes c.V1 - 27876u again. By then c.V1 holds the loaded value, not the lui base, so the tracker is given an address derived from data. Any lookup keyed on the address misses, or hits the wrong entry. The fix is to compute the address once into a local, pass it to ReadU16, and pass the same local to Lh. Reordering the two calls would also work, but the other tracker calls sit after their operation, so capturing the address keeps that pattern.

The same aliasing shows up in other load sites, where the destination equals the base register. The sibling functions get the same treatment, and other generated loads like Lw or Lbu probably need checking too. A test should load a halfword through an aliased register with tracking on and check that Lh receives the original base plus offset.